The sign-in callback accepts any state it can parse: a state this queue never handed out is processed, and the same callback can be processed more than once. A callback should only produce a client when it belongs to a sign-in this queue actually started, and only the first time. The same rule should apply to every authentication queue that routes callbacks through the state.

Today RequestLoginUriAsync builds an AuthenticationQueueState with only Redirect_To and the application Key. ProcessRequestAsync parses arg.State, and if parsing gives anything other than default and a code is present, it goes on to use the first raw "state" query value. Nothing in the state ties the callback to a particular sign-in. The Key is fixed for each application, so checking it cannot tell one sign-in from another. To fix this, each login URI needs a fresh random value, and the queue has to remember the values it has handed out.

My plan is to add a nullable Request string to the state record and fill it with a new Guid in RequestLoginUriAsync. I'll store it in a ConcurrentDictionary keyed by that id. The callback is accepted only when State.Request is present and TryRemove succeeds. TryRemove checks and consumes the id in one step, so two concurrent callbacks with the same state cannot both pass. In this file the removal happens before the code check, which means a callback without a code still uses up its id. The other queues (Box and the rest) need the same field and check, and their state records need the new property too. States without a Request, including any sign-in already in flight, will now give null. Tests should cover four cases: a handed-out state succeeds once, the same state a second time gives null, an unknown id gives null, and a missing id gives null.